The paired ErrorType/ErrorCode setters in the custom response classes spell out nullable casts on the null branch of their conditionals, such as (int?)null and (ErrorCodes?)null. These are noise the compiler no longer needs. Remove them, and keep every setter behaving exactly as it does now.

Each setter keeps the two representations in step. The ErrorType setter stores the int form, or null, into m_errorCode and then stores the enum. The ErrorCode setter stores the enum form into m_errorType and then stores the int. Any int is accepted, so a value with no named member becomes an unnamed ErrorCodes value. The explicit casts on the null branch exist only so the conditional gets a type. The assignment target is already a nullable field, or the ErrorCode property in the sibling class, so a target-typed conditional infers the same type without them. That needs C# 9 or later. I still need to check the language version the project compiles with, because an older version makes the bare null a compile error.

I leave the non-null branches as they are. Their casts convert the value: (int) from the enum, (ErrorCodes)value from int?, and value.Value in the sibling class. The null check guards those conversions, so dropping the wrong cast would change meaning or fail to compile. The same cleanup belongs in the sibling CustomResponses class and probably in other files with this pattern. Tests should pin down that setting either property to null clears both. They should also cover a round trip between a named enum and its int, and confirm that an unnamed int such as one outside the enum still sets both sides without throwing.